Under Mono, the pseudo checkboxes in our list views do not work. Mono's ListView neither draws nor hit-tests state images when CheckBoxes is off, so the on/off box is invisible and clicks on it are never recognised. Users on Mono cannot see or toggle the active state of rows. Clicks in that area also fall through to in-place editing, drag and context-menu handling as if they landed on the row. The box should appear and toggle on Mono as it does on .NET, and every list view handler should treat a click on it the same way on both runtimes.

Today PseudoCheckBoxBehavior sets the list view's StateImageList and each item's StateImageIndex (2 for checked, 1 otherwise) to fake a checkbox. It detects a toggle on double click by testing the hit location against ListViewHitTestLocations.StateImage. The same bitwise test is copied in many places: the editor's default ActivationFilter, the order and ID views' context-menu handlers, the mouse-down paths, and the drag-start predicate. All of them skip their normal behaviour when the click is on the state image.

On Mono none of this works, because its ListView ignores state images unless CheckBoxes is set. My fix is to mirror the same images into the item image on Mono. I detect Mono once through Type.GetType("Mono.Runtime") and store the result in a static readonly field. When it is true, I also assign SmallImageList = _stateImages, and wherever StateImageIndex is written I write ImageIndex to the same value. That covers Attach, the resize rebuild that reassigns the list, the sync loop, and the single-item setter. Mono does draw and hit-test the first column's image, so the box becomes visible and clickable there. I considered turning on real CheckBoxes under Mono, but that would bring in native check semantics that this behaviour exists to avoid. I keep the mirroring off on .NET so that nothing changes there.

Hit testing then has to accept ListViewHitTestLocations.Image on Mono as well as StateImage. I don't want that rule repeated at every call site. I'll add one internal static helper, HitsPseudoCheck, on PseudoCheckBoxBehavior and replace each inline StateImage check with it: in this form, in the editor's ActivationFilter, and in the double-click toggle. The context-menu flags _orderCtxOnStateImage and _idCtxOnStateImage keep their names but now mean "on the pseudo check". One edge case: these list views probably use no other small image, but any view that did would lose it on Mono because SmallImageList is replaced. That still needs a look.

Tests should check that HitsPseudoCheck returns true for StateImage on every runtime, and true for Image only when running on Mono. On Mono, a double click on the first-column image should toggle the item and update both ImageIndex and StateImageIndex. Clicking that area should not start an edit, a drag, or the row context-menu path. On .NET, clicking Image must still behave as an ordinary row click.